Filter operators in SearchOptions are spelled inconsistently across the codebase. Callers use Equals, Equal, EqualTo, NotEqual, NotEqualTo, GreaterOrEqual, Less and In_ for the same comparisons. The operator enum now has a single naming scheme: EqualsTo, NotEqualsTo, GreaterThanOrEquals, LessThan and EqualsToList. Every caller, including the scan-to-print form's key-exists check and ClickToShip lookup, should use these names so the project builds and reads consistently.

In this form, ScanToPrintKeyExist builds a SearchOptions with a ScanToPrintKey filter on the trimmed txtValue text. PerformClickToShipSource filters on the field named by cmbConditions.SelectedValue against GetSearchValue. Both pass FilterByOptions.FilterOperatorOptions.Equals. The operator enum is being unified, and other services are moving from Equal, Equals and EqualTo to EqualsTo. Once the old member goes away, this form won't compile. Equals is also an awkward name, because it looks like the inherited Object.Equals. I'm only swapping the operator to EqualsTo. The field names, values and the Count > 0 or total logic stay as they are, so the matching behaviour should not change as long as EqualsTo maps to the same equality comparison that Equals did. That mapping still needs a look in the filter-to-SQL translation.

Nothing in this form needs a new helper or wrapper. Other callers across the services are updated in the same sweep, and any remaining uses of the old names should turn up as build errors. A test should confirm two things: an existing ScanToPrintKey is found, and a ClickToShip scan on an exact field value returns the expected waybills, the same as before.